In the built start-up scene, right-clicking in a viewport does nothing. The viewport has a popup-list root, but nothing gives it a menu to open, so the context menu with Copy, Cut, Paste, Delete, Hide, Split, Merge, Replace, Move, camera actions, viewport add and delete, Lock and Overlay never shows. The Paint Bucket and Eye Dropper toolbar tools are also not registered. I want the viewport's right-click menu built with its items and wired to its script, both tools added, and a scripted input that can right-click a scene object by its path, so the menu can be driven and checked.

Right now the viewport setup only adds a bare SBPopupListRoot to the root. It has no popup-list prefab, so a right click in the viewport has nothing to open. The toolbar registration table lists Snap, Grid, Collision, StabilityTest and others, but not PaintBucket or EyeDropper. I'm adding those two entries next to Collision, and my guess is their types only need to be registered to build like the rest.

For the menu, I'll write a helper in the toolbar builder that sits beside the existing item-building code and is handed the SBPopupListRoot. The viewport opens the menu itself on a right click, so I set openOn to Manual. Leaving the root to open on its own trigger would probably open the menu twice or at the wrong moment. The prefab is made through Resources.CreatePrefab as "PopUpForViewport". It is tagged "PopUpList" and carries a UIPanel, an SBPopUpList, border, background and shadow sprites, and a FlowLayout child holding a UIFlow. Each entry goes into the flow as a widget 24 high with a collider, a "Text" label, an "Indicator" sprite and SBMenuItem_Style4. Each item is named after the label it dispatches, so name and label match.

The PopUpForViewport script needs direct references to three items, so those get assigned into its private fields through SceneBuilder.Set: Move goes to _translateMenuItem, Lock to _lockMenuItem and Overlay to _overlayMenuItem. Lock and Overlay are check items and show their state on a button, so they also get an SBButton. Move doesn't get one. I should still check whether the script expects any other serialized fields, or depends on the enable-by-selection logic finding children by name, before I rely on the names I've given.

To drive this from the input channel, I'm adding a "rightclick PATH" command. It posts to the engine loop and resolves the path with SceneBuilder.FindByPath. Then it calls UICamera.Click with -2, which I take to be the right button. If nothing is found at the path, it logs a warning instead of throwing. Unlike "quit", this case breaks rather than returns, so it goes through the same path as the other commands. A test should right-click the viewport and check that the popup opens and has the fifteen entries in order, that the three fields are set, that Lock and Overlay have an SBButton and Move doesn't, and that a bad path gives the warning.